If I aim and then switch weapons or reload, and let go of the aim key while that is happening, the game stays stuck in the aimed state. For example, the sniper sight can stay on. A switch or a reload should always end the aim cleanly.

In WeaponController, both changeWeapon and reloadWeapon set frontWeapon to false right away. Neither one calls weaponToSide, so whatever the aim turned on stays on, probably including the sniper sight and the view change. Once frontWeapon is false, releasing the key likely does nothing, because the release path seems to depend on that flag or is blocked while changingWeapon is set. That part of the input handling still needs a look to be sure. The result is that the aim is never undone. I could try to catch the key release during the transition instead. It is simpler and more robust to lower the weapon at the start of each coroutine, guarded by frontWeapon so weaponToSide only runs when the player was actually aiming.

In InputTests I will hold LeftShift, scroll, release the key and wait. Then I assert that currentWeapon is 0, that Check(60, 10) passes and that sniperSight is disabled. For the reload case, I hold the key, fire once, press R, release the key and wait. Then I assert Ammo is 8 and that Check(60, 10) passes.